Two filter behaviours are wrong and have no tests. First, switching the duplicate filter off in the settings has no effect: a vehicle that repeats an earlier one is still silently dropped, so users who turned the option off miss hits. Second, a filter saved with no condition chosen comes back at the next start as "beliebig", and after that reload it no longer matches any vehicle. Filters that worked before a restart should keep working after it, and the duplicate setting should do what it says. Tests are wanted for both cases.

In FilterManagingWorker.FilterVehicle, a vehicle leaves early when its seller is blocked or when seenIdentifiers.Add(vehicle.Identifier) returns false. Nothing in that check reads AppsConfig.activeDuplicateFilter, so repeats are dropped whatever the user chose. The second problem sits in MatchesList. It treats only a null or empty choice list as "take everything". When the store writes a filter with no choice, it probably saves "beliebig", and loading the filter back gives a list holding that one literal. No vehicle has "beliebig" as a value, so the filter quietly stops matching.

For duplicates, I'll gate the seenIdentifiers check on AppsConfig.activeDuplicateFilter inside the same condition and leave the blocked-seller check alone. Because of short-circuiting, the identifier is not recorded while the filter is off. That seems acceptable, and it means a vehicle seen during that time is not treated as a repeat later. For the list, I'll count a choice containing "beliebig" as unrestricted inside MatchesList itself. The other option is to normalise on load in the repository, but the matcher is the one place every list passes through. I also need to update the class summary so it says duplicates are dropped only while the filter is active.

For tests, I'll extend the existing FilterVehicle_BlockListAndDuplicates theory with a "repeat, duplicate filter off" case that expects 2 hits. The theory already feeds the same car twice, so this shows the repeat getting through. The test has to save and restore AppsConfig.activeDuplicateFilter the same way it already does for duplicateFilter_km. That needs no new using, since the test already reads AppsConfig.duplicateFilter_km.

The reload test should go through the real store instead of building a list with "beliebig" by hand. It saves a VehicleTestKit filter with SaveToXmlUncrypted and moves the resulting filter.xml to a unique name so it doesn't collide with other tests or leave state behind. Then it loads that file into a fresh repository and asserts that FilterManagingWorker.Matches accepts VehicleTestKit.Car(). The file is deleted in a finally block.